When a prop is chosen manually, the spawned prop can end up with the configured info (name and other settings) of a different type than the one that was selected. The prop's info should always match the type chosen when spawning began, so manual testing of specific props is reliable.

In CreatNewProp, the isChoseBySelf branch switches on ManualType to decide placement, for example a LittleLifeProp spawning to the right within RightLegth. After the switch, it reads ManualType again to fetch and clone the entry from PropsConfig.PropsInfoDic. It then overrides Props_EffType with TestEffType and takes the name from the clone. If ManualType changes between the switch and the lookup, the placement and the info come from different types. That could happen through code inside the switch cases or through a side effect of something they call. I still need to check what those cases touch, but reading the field twice is the weak point either way.

My fix is to capture ManualType into a local curType before the switch and use it for the dictionary lookup. That pins the info to the type selected when the call starts, and I don't have to untangle every path that might write ManualType. The switch itself can keep reading ManualType, because it reads ManualType right after curType is taken, before any case code runs. The TestEffType override and the name assignment stay the same. A test should set ManualType, let the switch logic run, and assert that mPropsInfo and name match the initially chosen type's config entry.